The layout comments on the native struct declarations give their evidence as source locations such as "Module1.20.cs:234" or "module1.4.cs:745". These numbered names say nothing about what a file contains, and the casing is inconsistent. The Module1 source files now carry descriptive names like Module1.SelectionEvents.cs and Module1.Adventures.cs, so these references no longer lead anywhere. Every layout comment, in this file and in the other struct declaration files, should cite the current descriptive file name with the same line number.

In this file each layout-only struct in msclr.delegate_map.internal, namely DelegateMap, DelegateMapEntry, DelegateProxyHolder, avg, avi and cok, carries a trailing comment. It records the evidence for its Size, such as "stride 4" or "_global_.DelegateSlot at 4", and the location where that evidence shows up. Those locations use the numbered file names: 20, 8, 18, 4 and 17. Two of them are written in lowercase as "module1.4.cs". Since the Module1 files have been given descriptive names, every such reference points at a file that no longer exists. The mapping I am applying is 20 to SelectionEvents, 8 to DeviceTransfer, 18 to ObserverEvents, 4 to Adventures and 17 to DeviceCapabilities.

I only replace the file-name part of each reference. The line numbers stay as they are, on the assumption that the renamed files keep their contents line for line. That assumption is worth spot-checking: for example, open Module1.Adventures.cs at 745 and 819 and confirm the stride-4 use of avg and avi is still there. Entries marked "nothing shown" have no reference and stay unchanged. I am also normalising "module1" to "Module1" so the casing is consistent. The StructLayout attributes, the sizes and the struct names themselves do not change.

The same mapping has to be applied across the other declaration files, in the bc, gdb and App.Core namespaces and anywhere else, including references inside ordinary comments and doc comments. Plain "Module1.cs" references keep their name. No behaviour changes, so there is no runtime test. A useful check afterwards is a search for any remaining "Module1.<digits>.cs" or lowercase "module1." references, and confirming that every cited file exists.